The octadal PET step run from the menu works the first time, but a second run over the same folders described in the README should also produce the same output grid. Today that repeat run is untested and may not hold. It should be covered by a test.

The PET conversion handler ensures PETFolder ends with a backslash and then builds temppath as PETFolder & "\temp". That yields a doubled separator, and the path is never made absolute. MakeOctadsFromDaily writes octads into that temp folder, and the following comment says every .bil there gets converted, including leftovers from an earlier run. So a second run is exactly where a badly formed or relative temp path would show up. I'll build it as Path.GetFullPath(PETFolder & "temp"), which removes the doubled separator and gives an absolute folder. Whether stale files in temp are handled well still needs a look.

The existing test runs MenuItem9_Click once and checks PEToct2001001.bil for {36, 8}. I'll loop it twice. Before each pass I delete the output file, so the second assertion really checks a fresh write and doesn't just reread the first result. File.Delete doesn't throw when the file is missing, so the first pass is fine.